The barracks and the city wall each have tabs for other peoples, a savage tab and an elves tab. Nothing in the test suite checks that these tabs list the right troops or that those troops can be trained from there. The barracks' savage tab should show the Barbarian and its elves tab the Elf Warrior, and the wall's savage tab the Spiked Stakes. Tapping a row should open its training window, and the train button should send a train request for that unit. Without a test, a regression in any of these paths would go unnoticed.

The existing UI tests open the Train and Citywall windows by building position and function index, then drive them by broadcasting actions and clicking nodes. A nearby test already covers the wall's repair page this way. None of them switches to the other peoples' tabs. Those tabs filter the lists by ethnicity: the Barbarian and the Spiked Stakes are ethnicity 1 and the Elf Warrior is 3. So the gap is coverage, and I want one test that walks the whole path per tab: switch the tab, read the row, tap it, confirm the training window shows the same unit, and check the request.

For the barracks I open Train at building_pos 28 and loop over the savage and elves tabs, pairing each with a troop id and name: 5 for the Barbarian, 6 for the Elf Warrior. After broadcasting the tab action and running a few frames, I read the row keyed by id. I click it and wait for TrainTroops_uiwindow, then check its info_root/item_name. Clicking train_btn should send exactly one troop_train request whose key0 is the id. Training occupies the troop queue, so I snapshot svr_action_list before the loop and put it back after each iteration. Otherwise the second tab's train would probably be refused. I could instead close and reopen the windows for each tab, but that doesn't free the queue. Restoring the server table is the direct fix.

The wall works the same way. I open Citywall at building_pos 36 with citywall_status 0 and switch to the savage tab. I expect "Spiked Stakes" in the [2]heal_list_item row's fort_name_desc. Tapping the row should open CitywallTrain_uiwindow, whose train_btn sends one fort_train request with key0 "2". I'm unsure whether the wall's list reuses heal_list_item names for its train rows. If it does, the test should follow that name.

Cleanup matters because these tests share one game instance. In a finally block I close TrainTroops, Train, CitywallTrain and Citywall. I restore svr_action_list on the server and reload, so later tests see the same queue and wall state regardless of where this one fails. The test should pin down three things for each people's unit: the shown name, the opened training window's name, and the single request's key0.